Closing all windows does not reliably close them all. When the window on top of the open-window stack is the one to keep, is already closing, or is null, the windows under it stay open. For example, the gladiator windows are left on screen after the level-up lesson ends.

Separately, clicking the background of a pop-up should dismiss only that pop-up, not every window beneath it. Both behaviours should be fixed.

CloseAll reads the stack count once, then loops that many times, calling Peek on each pass. When the peeked window is null, is `_exceptThisOne`, or `IsClosing`, the loop just continues without popping it. The next Peek returns the same window again, so every remaining pass skips it and nothing beneath it is reached. My fix is to pop such windows, hold the non-null ones in a local stack, and push them back in their original order after the loop. That way the kept window and any window already closing remain tracked. I'm keeping the single count read. Each pass still removes one entry, either by the pop or, probably, inside Close or the other branch, which I still need to confirm. I also want the "first" Close path to apply only when the window's gameObject is active. An inactive window then falls through to the non-first branch, which calls OnDisable.

HandleBackgroundClicked should call Close instead of CloseAll when `popUpWindow` is set.

Tests that relied on the residence windows surviving the lesson need to reopen them, by tapping GladiatorResidence and then specialButton. A test should check that CloseAll with an excepted window on top closes everything below it and keeps the excepted window on the stack.